The update activation and recovery code compares against enum members that do not match the actual outcome and state definitions, such as POS core startup results and journal states. It should use the real values so activation, failure journaling and recovery behave as designed.

Right now the POS core readiness branch checks `startResult[posCoreId].Kind` against `OperationOutcomeKind.NotRequired`. The start result's `Kind` is probably a `ModuleStartupOutcomeKind`, so that comparison is likely wrong or does not build. The intent is for readiness to be evaluated when the POS core module has actually started, so I compare against `ModuleStartupOutcomeKind.Started` and keep the `IStorageCommitReadinessChecker` alternative as is. On the failure path, the journal target uses `PendingForwardOnlyWithBackup` and `PendingForwardOnly`, which do not fit the state machine. I map `ForwardOnly` to `RepairRequired` and every other class to `RollingBack`.

The same mismatch shows up elsewhere, so it has to be fixed there too:
- `Missing` becomes `NotFound` for journal and activation-state loads.
- `Succeeded` becomes `Restarted` for runtime restarts.
- The recovery driver's pre-mutation and active-match state sets move to the current state names.

The nearby comments still mention `NotRequired` and the old pending states, so they need a look.

Tests should cover:
- Readiness is checked after a `Started` outcome, or when the checker is an `IStorageCommitReadinessChecker`.
- A forward-only failure journals `RepairRequired`, and any other failure journals `RollingBack`.